In the teammate screens (teammate list, teammate income, teammate payment), the field that holds the free-text search is named `BankSearch`, a leftover that suggests a bank-account search. It misleads anyone reading or extending these pages. The field should have a neutral name that says it holds the page's search text, consistently across the three screens. Search behaviour itself must stay exactly as it is.

In TeammateIncomeIndex the public string field BankSearch holds the text from SearchBar_OnSearchStarted. refreshItemsGrid uses it in a When guard: when it is not empty, a grouped block of OrWhereLike conditions on amount, description and the teammate's full_name is added. The grouping keeps the OR terms joined by AND with the date, user and teammate filters. Nothing on this page relates to banks, so the name is just wrong. The same field name appears in TeammateIndex and TeammatePaymentIndex, so I am renaming it to `search` in all three for consistency. While in the payment form, I am also renaming the local `teammatePayment`, which actually holds a TeammateModel, to `teammate`.

This is a pure rename. The empty-string default, the != "" guard, the LIKE patterns and the grouping all stay as they are. The field is public, so I still need to check whether anything else reads BankSearch, such as XAML bindings or other classes, and update those references. Otherwise the build will break or a binding will quietly stop working. A test, if any, should confirm that a search term still filters income rows by amount, description or teammate name, that the date and user filters still apply, and that an empty term lists everything.